When more than one console sends UDP status packets, the count of already-processed UI cue commands is shared among all of them. One console's packet then makes another console's new commands get skipped or replayed, and a restart of one console resets the count for all. Each console's UI commands should be tracked on their own, so every command from every console is handled exactly once.

Right now a single integer field, uiCmdSkip, records how many UI commands from the last status packet were already acted on. When a packet comes in with UICmdCount above zero, the loop logs and skips the first uiCmdSkip commands and acts on the rest. Afterwards uiCmdSkip is set to status.UICmdCount, and when Revision is 0 or 1 it is reset to 0 as a sign the console restarted. Yet the packets are tagged by ipAddr, so with two consoles each overwrites the other's count. That is the bug. I will key the count by ipAddr in a Hashtable, which fits the style of this file, and read it with ContainsKey falling back to 0, so the first packet from a new address processes everything. The restart reset then applies only to the console that sent it. The skip loop must use the local firstCmd rather than the field, since the field will no longer exist.

The con object already holds per-console state such as LastUDPRevision, so it could hold the count too. But I don't know if con exists on the restart path, and a map by address stays local to this class. If these packets can arrive on more than one thread, the Hashtable access probably needs checking. A test should feed interleaved packets from two addresses and check that every command from each is handled once, and that a revision-0 packet from one address does not reset the other's count.